Rules are shown to users with raw operator enum names, such as GreaterThanOrEqualTo, instead of readable text. We want a rule to read naturally, for example "PRIORITY >= 3" or "contains", with every spelling of an operator giving the same text. Any operator without a defined rendering should still show something sensible.

Separately, the UI-view link code asks for the next id under the name ID_CUST_UI_VIEW_LINK, and that name does not resolve among the identifiers today. It needs to refer to the same id sequence the custom view link already uses. These sites do not build until both are fixed.

Today `Utilities` holds a block of numeric constants, and one of them is `OperatorSymbol = 2`. That is only a number. Nothing turns an `Operator` value into display text. I want a static `OperatorSymbol(Operator)` that returns the symbol or words for a rule as it is read out. A member with that name cannot sit in the same class as the constant, so the constant goes. Values 1 and 3 keep their numbers. I probably need to search for any remaining uses of `Utilities.OperatorSymbol` as an int, because they would now hit a method group. I prefer a plain switch with a `ToString()` default over a lookup table or attributes on the enum. The mapping is small and fixed, and any operator I have not listed still shows its own name instead of failing.

The `Operator` enum has several spellings per meaning: `Equal`, `EQUALS`, `EqualTo` and `IsEqual`; `Contains`, `Containing` and `Like`; `INCLUDE` and `InGroup`. I stack them as case labels so they share one result. This only compiles if those members have distinct underlying values. If any of them are true aliases with the same value, the duplicate labels are rejected, so I have to check that before relying on the stacking. A few renderings are choices rather than obvious facts: `HasBeenBlank` reads "is blank", `HasBeenChangedToAnyValue` reads "is not blank", and "not equal" is "<>".

For the identifiers, I add `ID_CUST_UI_VIEW_LINK = CustomViewLinkId_CUI` as an alias. Callers can then pass `CEnumerator.Utilities.Identifiers.ID_CUST_UI_VIEW_LINK` to `GetNextId` and draw from the existing sequence, not a new one. Defining the alias in terms of the existing member keeps the two from drifting apart. Tests should cover three things: each group of spellings returns the same string; an unlisted operator returns its enum name; and `ID_CUST_UI_VIEW_LINK` equals `CustomViewLinkId_CUI` numerically.